This file imports three namespaces, the brand service namespace and the Informes and Envio model namespaces, that the services it depends on no longer come from. The stale imports probably keep the project from building, or at least clutter it. They should go, so the file compiles cleanly.

The file's header pulls in Coactivos_Predial.Shared.Services.SBrand, Coactivos_Predial.Models.Informes and Coactivos_Predial.Models.Envio next to the namespaces it really uses, such as Models, SUser, Dapper, Npgsql and Radzen. The service contracts are being regrouped under their own namespaces, for example SParametros, SPropietarios, SImportados, SCoactivos and FileHandler, each with a matching interface. Those three namespaces probably either vanish or are no longer referenced here, and an unresolved using directive is a hard compile error in C#.

I'll drop just those three directives and keep everything else, including SUser, as it is. I could keep them and add empty placeholder namespaces, but that only hides dead code. Before removing them I still need to search this file for any type that lived in them, such as a brand service or report or mail model, because any such use would break. The test here is simply that the solution builds and that pages using this file still resolve their injected services.